In the player stats list, a player who hasn't played any regular-season games yet gets no row at all, so he disappears from the roster view. Every player should appear, with zeroed stats, so the list stays complete and its row positions stay consistent.

Inside the per-player loop, a row for player p is probably only appended to rowList when his regular-season stats are found. A player with no games therefore gets nothing, and later code that assumes one row per index j (such as the column 9 POTENTIAL tinting by motivation) may end up pointing at the wrong player. I check whether rowList.Count still equals j after the stats pass, and if so I append a fallback row. It has the same layout as a normal row: j, j+1, the short first name plus last name, position and overall, four zero stat columns, and GetPotentialString().

I prefer this over building a default row first and then overwriting it, because the existing stat branch stays untouched. I still need to confirm that the four stat columns really sit between overall and potential and that zero is a sensible way to show them. A test should cover a rookie with no games. It should check that he gets a row at his index, with zeros and the right potential, and that the colour for the following player still lines up.